Controls in Smp2Controls cast `_smp.probe` and `_smp.system` to `DataUpdater` just to subscribe to and unsubscribe from `OnDataUpdated`. The casts are noisy and fragile: they fail at runtime if the object is not a `DataUpdater`. Controls should be able to use the event directly, with no cast.

Right now this button hooks `probe_OnDataUpdated` by writing `((DataUpdater)_smp.probe).OnDataUpdated` in the constructor. It does the same to unhook when it disposes, right after setting `_closing` to true. Other controls, such as the autozero-broadband and reset-max-hold buttons, do the same with `_smp.system`. The cast exists because the declared type of `probe`/`system` on the smp object probably does not expose `OnDataUpdated`, even though the instance at runtime is a `DataUpdater`. A cast like that compiles cleanly and only fails at runtime if the implementation ever changes.

I'll make `OnDataUpdated` reachable from the declared types of `probe` and `system`, most likely by putting it on their interface or base type. Then every control can subscribe with plain `_smp.probe.OnDataUpdated += ...`. That change lives in files outside this control and needs a careful look. Once it is in, every cast site across Smp2Controls should be stripped together, so none of them is left depending on the cast.

The subscribe and unsubscribe pairs must stay symmetric, so that disposal still detaches the handler. A test should check that the handler fires on a data update and no longer fires after dispose.